In the menu screen's update loop, a local flag named almost identically to the screen's `IsActive` property makes it hard to tell which one a check refers to. The code should read clearly, with behaviour left exactly as it is.

Inside the loop over `MenuEntries`, a local `isActive` holds `IsActive && (i == selectedEntry)`. It really means "this entry is the highlighted one while the screen is active", and the comment above it says as much. Having `isActive` next to `IsActive` invites a misread or a later slip where someone uses one in place of the other. Renaming the local to `isSelected` fits the comment and the `selectedEntry` it compares against, and it leaves the condition unchanged. That is better than renaming the property, which other code probably depends on.

While tidying, I build the `UnableToPurchaseMessageBox` in a local before passing it to `ScreenManager.AddScreen`. That keeps the same texture and `signedIn.PlayerIndex` arguments and a null second argument. It leaves room to adjust the box before it is added. Nothing here should change behaviour. A quick check should confirm the airplane still moves only for the highlighted entry and stays put while the screen is inactive.